The settings window writes the SQL password into the registry as readable plain text, next to the instance path and login. Anyone opening the key can read it. It should be stored so only the Windows user who saved it can get it back, while saved settings keep working.

When the settings are saved, the handler writes InstancePath, SQL_Login and SQL_PW to Reg_Save. SQL_PW is txt_SQLPassword.Password exactly as typed. I want that value scrambled and tied to the current Windows account. DPAPI through ProtectedData.Protect does this with DataProtectionScope.CurrentUser, and I store the result as a Base64 string. A self-made cipher would need a key kept somewhere, and that key would have the same exposure as the password. I'm choosing CurrentUser over LocalMachine so that other accounts on the same PC can't unprotect the value. I'm passing no extra entropy.

Whatever reads SQL_PW back, probably at startup, now has to Base64-decode it and call Unprotect. I still need to find every reader. Values saved by the current build are plain text and will fail to decode or unprotect. Those need a fallback, or a clear message asking the user to re-enter the password. I also need to check that an empty password round-trips correctly, and that the project references the assembly that provides ProtectedData. A test should check three things: the stored value differs from the typed password, reading it back gives the original, and an old plain-text value is handled without crashing.